In the NHibernate model classes, many MappingXml getters parse their mapping string into a local variable (xmlResult, mapping, doc) and only return it on the next line. The variable adds noise and no value. The getters should return the parsed XDocument directly, so the style is consistent and tidy across the model.

In Licterm, MappingXml builds the hibernate-mapping string, passes it to XDocument.Parse, stores the result in xmlResult, and returns that local. The mapping text itself is fine: it includes the assembly name from typeof(Licterm) and the many-to-one to Town on END_TOWN_ID. The temporary holds nothing worth naming. It is not inspected, validated or reused before it is returned. The same pattern repeats across the other model classes, including Msgerr, Licroute, Limdep, Limcomp, Msgdiag, LicAcft, Emplrank, DayProt, Spcclass, Recovery and SpeedMah, so I will change them together rather than leave the style mixed.

The change is to return XDocument.Parse(...) directly and drop the trailing return statement. The XML literal stays exactly as it is, so parsing and any exception from bad XML behave the same. No caller sees a difference. A test should only confirm that each MappingXml still parses and still yields the same document. An existing mapping-load test probably covers this already.